Copying a Code panel on the timeline and pasting it gives a broken copy. The pasted panel does not keep the original's index, and it probably loses its label and icon too, so it looks and acts like a different panel. Users who duplicate a dynamic panel then have to reopen its properties and enter the index again. That is easy to forget, and the result is a wrong display. A pasted Code panel should match its source: the same label, such as "Index: 142", the same index value in its properties dialog, and the same stored index.

Each pasted timeline item is built from the copy buffer, with common settings carried over and some types handled in their own branch. Separators, for example, get their Sep copied. Nothing in that loop handles elements whose TipElementa is "DynamicPanel". So the new control never gets dynamicPanelType or dynamicPanelIndex. Its lblText text, pbTipMedija background image and ContextMenuStrip probably stay at whatever the control starts with, instead of matching the source.

The fix belongs next to the existing per-type branches. For "DynamicPanel" I copy from the matching CopyBufferTimeline entry: the context menu, the label text, the type icon, the panel type and the index. I considered reopening the properties flow for the pasted panel so it rebuilds its state. That would pop a dialog during paste, so copying the fields directly is simpler and matches how separators are already handled. Reusing the same ContextMenuStrip instance is probably fine, since the menu is shared per element kind, but that still needs a look.

One detail matters for the test. The stored index and the index the dialog shows differ by 100: entering 42 gives a dynamicPanelIndex of 142, and the label reads "Index: 142". A pasted panel therefore has to carry the stored 142. When its properties open, the dialog must show 42 again, not 142 and not zero. The test captures the dialog value without clicking OK, so it checks only what the dialog loads, not any recalculation on confirm.

In the tests, the setup that adds a Code panel from the library and answers its dialog already exists inline in the properties test. I am pulling it into a small CodePanel(form, index) helper so both tests share it. The new test builds a panel with index 42 and sets it as POTimeline. It then calls tsmCopy_Click and tsmPaste_Click, and takes the pasted control as the second child of the same parent. It opens OtvoriProperties on that control and records numIndex. One assertion pins the label text, the dialog value and dynamicPanelIndex together ("Index: 142", 42, 142), so a partial copy of any one of them fails.